Several places in the game call into PlayerControllerDurak and PlayerControllerInstance through the CallCmd… and CallRpc… names, the form UNET's weaver gives to Command and ClientRpc methods. Those entry points are not defined in either class, so the calls have nothing to reach and client-to-server and server-to-client messages (dealing, turns, buttons, table moves, chat, game end) cannot go out. Both classes should expose these entry points under the exact names callers already use. Each one should forward its arguments to the matching Cmd or Rpc method over the network, so existing call sites work unchanged.

PlayerControllerDurak already holds the real handlers: Cmd methods such as CmdSendPlayerData, CmdPlayerDroptAttCards, CmdPlayerDroptDefCard and CmdSendChatMessage, and Rpc methods such as RpcReceiveCards, RpcSetButtons, RpcEnemyPlayedDefenceCard and RpcDrawGame. RpcDrawGame is probably the one near the end that sets CardControllerScript.instance.gameOver and calls DrawGame. What the class lacks are the CallCmd… and CallRpc… methods that callers invoke to send a command to the server or an RPC to clients. These are the names the weaver would produce. Since they are not defined here, every send path through them is dead. PlayerControllerInstance has the same gap for its smaller set: receive cards, player ID, turn, buttons and game end.

One fix the code suggests is rewriting each call site to call the Cmd or Rpc method directly. I reject that. Calling a Command method directly on a client runs it locally instead of sending it, and the same goes for an Rpc on the server, so the network hop would quietly disappear. Renaming every call site would also spread the change across files that don't need touching. Instead I'll add one thin public method per Cmd and Rpc, named exactly as callers expect. Each one hands the target method's name and its arguments to SendCommand or SendRpc. I still need to confirm that both helpers are available to NetworkBehaviour subclasses here, and that they take a method name plus a variable argument list.

Routing by string makes exact matching the main risk. The name passed must match the handler character for character, including the existing spelling "Dropt" in CmdPlayerDroptAttCards and CmdPlayerDroptDefCard. I won't correct it in the string, because the lookup would then miss. Argument order matters too. CmdPlayerDroptDefCard takes the card JSON and then the child name. RpcReceiveCards takes the hand and then an id. CmdPlayerChangedHandOrder takes a player name and then a reorder int. The wrappers must pass values in the handler's parameter order with the same types: string, int or bool. Parameterless commands such as CmdClickTake, CmdClickPass, CmdClickGive and CmdILostOnPenalties, and RPCs such as RpcEnemyWonGame, RpcYouWonGame and RpcDrawGame, pass only the name.

PlayerControllerInstance gets the same treatment for RpcReceiveCards, RpcSetPlayerID, RpcSetTurn, RpcSetButtons and RpcSetGameEnd, with the same name and order rules. The new local two-seat controller, SinglePlayerUserController, doesn't go through these wrappers. It receives into its seat's SinglePlayerCardController and sends to SinglePlayerManager.instance directly. I leave that path alone, but it is worth keeping the two paths' behaviour aligned while I'm here.

I'll keep each wrapper a pure forwarder with no extra logic, no guards and no local side effects. That way behaviour stays defined by the Cmd or Rpc handler alone, and whatever authority checks the handlers already apply keep working as they do today. I'll also put a short comment above the group saying these follow the weaver's naming, so nobody renames them later and breaks callers.

A test should pin down, for every wrapper in both classes, that the string passed resolves by reflection to an existing method on the same class. It should check that the parameter count and types of that method match the arguments in order. It should also exercise a few real paths: a client calling the Take-button wrapper causes the server to run CmdClickTake, and a server calling the RpcReceiveCards wrapper delivers the same hand JSON and id to clients. A regression check that no handler lacks a wrapper would catch future additions too.